The device and import code needs to follow the renamed shared enums. The communication protocol values should describe the link as serial or ethernet, and the import statuses have been renamed too. Until the code uses the new names, the Modbus connection setup will not build.

Today Connect checks device.Protocol against CommsProtocol.Rs485 and CommsProtocol.Tcp to decide whether to set up the serial port or the IP address and port on _modbusClient. It returns a tuple with named IsSuccess and a nullable Details. The protocol members are being renamed in Core.Enums, so these comparisons have to switch to the serial and ethernet names, or the file won't compile. The RS485 framing comments can stay, because the wire is still RS485. I'm also changing the return type to a plain (bool, string), probably to match IModbusService; I still need to check that.

Dropping the nullable means every return path should give a non-null string, so I'll check them. Any callers that read .IsSuccess or .Details will need updating. I also need to check how Protocol is persisted: stored names would break on the rename, but stored integers would not. The CSV import sites need the same treatment for the renamed Status members. A real connection test needs hardware, so the current tests only cover the pure rules.